The board code uses a bare -1 in several places to mean an empty cell: when the level map is initialised (default levels and the border ring), as the starting "no type yet" value in IsSearchAllItem, and in the horizontal and vertical line checks that decide whether a connecting path is blocked. Scattered literals make the empty-cell convention easy to break. I want one named value used everywhere for "empty", with gameplay staying exactly the same: same borders, same path rules, same detection of available matches.

Right now the level setup writes -1 into every cell when isDefault is set, and otherwise into the outer ring where x or y sits on row 0, column 0, row - 1 or col - 1. The two line-checking routines treat a cell as blocked when its map value is greater than -1. That applies both to the single-cell shortcut (y1 == y2 or x1 == x2 without isExcludeEnds) and to the loop from min to max. IsSearchAllItem also starts curType at -1 to mean "nothing picked yet". All of these rely on the same idea: tile types are non-negative, and the sentinel is below every one of them.

I'm replacing each literal with the named constant DEFAULT_MIN. Before that, I need to confirm it is declared and equal to -1. The "greater than" tests only work if nothing that counts as empty is above the constant and every real tile type is. I'm keeping the strict comparison form rather than switching to an equality test against the sentinel. That way the rule stays "anything above the minimum is occupied", and values below it, if any exist, behave as they do now. Reusing the constant for curType is a slight stretch of its meaning. But that variable also uses -1 as "no type", so sharing the value keeps the two in step.

Other places in this file probably also write or compare -1, such as where matched tiles are cleared from the map. They still need a look so the convention is complete. A test should pin down three things. The border ring is empty after setup. A path across empty cells is accepted and one through any tile is rejected. IsSearchAllItem reports the same matches before and after.